Entities in MileLio.Entities expose read-only helper properties (ID, IDPropertyName, HasOnePropertyID) that serializers treat as part of the data contract. They should stay out of serialized payloads, leaving only the real key field, so that serialization works and the wire format stays clean.

Each entity carries three instance helpers for generic code: ID, which mirrors the real key field (here _iDTipoDocumento behind IDTipoDocumento), IDPropertyName, which returns a constant string, and HasOnePropertyID, which always returns true. All three are marked [DataMember], so the serializer treats them as contract data even though they hold no state of their own. Read-only data members probably make DataContractSerializer fail, because it needs a setter to deserialize. Even where that does not happen, the key goes out twice and two constants ride along in every payload. Adding private setters would make deserialization write the key through the alias, which I do not want.

I am marking these three with [IgnoreDataMember] on every entity that has them, not just dropping the attribute. That states the intent outright and probably also covers serializers that read every public property. The real key property and the static StaticIDPropertyName and StaticHasOnePropertyID members stay as they are. Other entities not covered here still need a check for the same pattern. A test should round-trip one entity, confirm the payload has no ID, IDPropertyName or HasOnePropertyID, and confirm ID still equals the restored key.